The suite has a test that saves a session with two tracks, a start date, a field and a media file, then reads it back through the XML readers. Alongside pruning several FlexGUI variable and user-config tests elsewhere, this session round-trip test should go too, leaving the remaining session tests intact and the suite building cleanly.

Right now SavedSession_ReadsBackThroughTheXmlReaders writes a temporary .txs file from a Session built with "Judge" and "Witness" tracks. It sets Start.Date to "2024-03-07", adds a "room" field of "A1" and a "judge.wav" media entry, and calls Save. It then builds a new Session(null, file, false) and asserts the date, the track names, the media file name suffix and the field value. It also checks that an empty archive file falls back to the session file's name with ".zip". The temp file is deleted only at the end rather than in a finally block, so a failing assertion leaves it behind. I am dropping the whole test, not rewriting it, to match the pruning of the FlexGUI tests. SessionWithoutOptionalNodes_ReadsTheDefaults stays as it is.

In the FlexGUI test file, XmlDocument was probably used only by the user-config test that goes away, so the System.Xml using goes with it. In this file I still need to check whether the LINQ and Path usings have other callers before touching them; if they do, they stay. Nothing new needs pinning down. The remaining tests, including the defaults test and the surviving user-config save test, must still compile and keep their current assertions.